When a member sets their photo from a web address, the address is stored lowercased. For a host whose paths are case-sensitive, the photo then breaks. The address should be kept exactly as typed, while still being accepted regardless of how "http://" is capitalised. Separately, an uploaded photo's image object should always be released, even when saving it fails.

In UpdateButton_Click, URLPhotoFile is set from URLPhoto.Text.ToLower() at the start. The lowercasing is only there so that the check for "http://" and the rejection of the bare placeholder "http://" work regardless of case. The side effect is that the lowercased string is also what becomes MyPhotoFile and gets saved. The fix is to keep the raw text in URLPhotoFile and lowercase only inside the comparison. I could store a second, lowercased copy instead, but a local ToLower in the condition is smaller and keeps a single variable. A mixed-case "HTTP://" prefix must still be accepted, and the bare prefix must still be rejected. The upload branch assigns its own path to URLPhotoFile, so it is unaffected. A test should save an address with uppercase letters in its path and check that the edit page shows it unchanged.

In Upfile, the Image from FromStream is disposed only after Save succeeds. If Save throws, the catch skips Dispose and the image object is left unreleased. Wrapping it in a using block releases it on every path while keeping the existing catch.